Pattern matching on the From and To addresses breaks on some headers. If a ">" comes before the first "<", or there is no closing ">" after it, extracting the bracketed part throws instead of returning text to test. Such values should still be handled. Use the text after "<" up to the next ">", or to the end when no ">" follows.

Today, when info.From or info.To contains "<", the code finds iStart with IndexOf("<") and iEnd with a plain IndexOf(">") that searches from the start of the string. If there is no ">" at all, iEnd is -1. If a stray ">" sits before the "<", iEnd is smaller than iStart. Either way the length iEnd - iStart - 1 is negative and Substring throws. The comment's promise, "between the first '<' and the first '>'", really only holds when the ">" follows the "<".

My fix starts the ">" search at iStart + 1 so it can only find a closing bracket after the opening one. When none is found, I take everything after the "<". Throwing, or falling back to the whole value, seems worse than testing the partial address. Both the From and To branches have the same code, so both need the fix, and the comment needs a small update. Tests should cover "Team <inbox>" giving "inbox", "a>b <inbox>" giving "inbox", "Team <inbox" giving "inbox", and "<>" giving an empty string. Each should be checked for From and for To.